The GAEB 2000 toolbox (Gaeb2000ToolBoxV320) cannot be driven through the shared engine yet. Its wrappers resolve to class id 0 because only GAEB XML wrapper names are understood. Its error records and tree nodes also lack the shapes its functions expect. The engine should give GAEB 2000 wrappers their declared class ids, keep the existing XML behaviour, and let the 2000 functions reach the root, nodes and error objects. Then the host's `g2k` command can build and walk a GAEB 2000 document the same way `xml` does today.

Today `GaebEngine.ClassIdOf` only understands wrappers whose names start with "GX_". It strips the prefix and looks up `ClassID_<rest>` on `GaebToolBoxV330.G_Object`. Any other name gets a null field and so 0. The GAEB 2000 wrappers are named like `G2K_GAEB`, and their constants on `Gaeb2000ToolBoxV320.G_Object` keep the full name, such as `ClassID_G2K_GAEB`. So the lookup must use the unstripped name against that class. I could add a separate "G2K_" prefix test. But making every non-"GX_" name try the 2000 `G_Object` is simpler, and it stays correct: a name with no matching constant still gets a null field and returns 0.

The 2000 functions also need types the engine does not declare yet. The error-flush entry point takes a pointer to the document root. The same-kind chain helpers, which `G_ObjectList` and `Module1.lvl`/`lvk` use, take a generic node inside the `Gaeb2000ToolBoxV320` namespace. Both only touch the 20-byte `GAEB_ObjectBase` header, so I will declare each as an explicit 20-byte struct with the header at offset 0 and nothing more. In `GAEB_GAEBError`, the object the 2000 side reads is probably accessed under a different member name than `errorObject`/`gaebObject`. Rather than rename those, I will overlay a third alias at the same offset 24, which keeps existing readers working.

Tests should check several things. `ClassIdOf` on a G2K wrapper should return its declared constant, a GX_ wrapper should still resolve as before, and null or an unknown wrapper should give 0. Both new header-only structs should have a size of 20. Reading the new error field should give the same value as `errorObject`.